The test classes each carry their own private copy of the same polling helper. It waits until a condition holds on the deck thread or a timeout expires. The AutoPlay tests and the audio engine tests both have one, and the copies already differ in their default timeout. The wait should be defined once, in the shared test helpers, so that every test class polls the same way and a future tweak only happens in one place. No test should change what it asserts, and the timing of existing assertions should stay essentially the same.

Right now AutoPlayTests has a private static WaitFor that takes a condition and a timeout, 5000 ms by default. It loops until the deadline, checks the condition, sleeps 20 ms between checks, and checks once more at the end. AudioEngineTests has an identical method, except its default timeout is 4000 ms. Both exist because the decks run on their own thread, so tests poll for state changes such as Crossfading, Ended, or a rising RmsLevel instead of asserting right away.

I'll add a single public static WaitFor to the internal static TestFiles class. That class already holds shared test utilities like WriteWav, so it's the natural home. Then both test classes can drop their copies. I could have pulled the helper into a common base class, but both test classes are sealed, manage their own fixtures through IDisposable, and already call into TestFiles. A static method there is less intrusive. The loop stays exactly as it is, including the final check after the deadline, so a condition that becomes true right at the edge still passes.

The one real difference is the default timeout. I'm keeping 5000 ms, which AutoPlayTests already uses, so those tests don't change at all. The audio engine tests that rely on the default get an extra second of slack. That can only make them more lenient, never stricter. The one call that passes 2000 ms explicitly, the fade-to-silence check, keeps its value. Every call site in both files changes to TestFiles.WaitFor. The AudioEngineTests file has more call sites further down, so I need to catch all of them or the build breaks.

No new test is needed because this is purely a test-side refactor. The pass/fail conditions stay the same. The only timing change is the longer default for the engine tests. The check is that both suites compile and behave as before: the crossfade and queue assertions in AutoPlayTests, and the position, fade, and meter assertions in AudioEngineTests.